When a player leaves the world and comes back, the re-entered world is not checked properly. There are three ways out: being kicked and returning through the server list, the settings' change-role button, and the settings' change-server button. Leftovers of the world that was left can throw exceptions, and the names over monsters and NPCs may not show again. The reconnection test should check, after each of the three re-entries, that the old world threw nothing and that names such as "Old Ranger" appear again in the monster HUD pool.

The test for dropped links and settings already walks all three paths. It handles the kick with the reconnection dialog's second button, the change-role button, which waits for CmdRoleReturnLobbyReq and CmdRoleListRes, and the change-server button, which waits for CmdRoleExitGameReq. Each time it only checks that the world comes back, through EnterAgain or ToWorldFromRoles. It never looks at the player's log for exceptions thrown while leaving, and it never checks that the world looks right again. So a HUD that outlives its role and keeps ticking against a cleared hero goes unnoticed, and so do names that never come back.

The cause is probably on the game side. On each of the three paths, the role is cleared right away through MiracleHero.Clear, MiracleGlobal.Clear and MiracleGameManager.Clear. The HUD is removed only later, when the server list's or role list's Awake runs, so its timers run on in between. The fix is to remove the game UI in the same place the hero is cleared, in the kick handler in MiracleGlobal and in both MiracleUISystem handlers. That is better than deferring the clears until the lists wake, because leaving the role is what should end the HUD. The names also depend on the host tagging the main camera "MainCamera", so that Camera.main resolves as it does in Unity.

One edge case shapes the assertion. The HUD is destroyed at the end of the frame that cleared the role, not at once. The exp pool's one-second timer can fall due in exactly that frame, as it would in Unity. So the test cannot demand zero exceptions. It must allow at most one, and only when its top frame is MiracleUIExpPool.ShowHaveTime. Anything else, or two such throws, should fail and list every throwing method in the message.

For the test itself, I add a helper that takes the length of the player's output from before the leaving click. It waits for HUDRoot/HUDMonsterPool/ and for a "/Grid/NAME" element reading "Old Ranger", and asserts that the pool appears on screen. It then finds each "[Exception]" line in the new output, takes the method name from the first "at" frame that follows, and applies the rule above. This needs System.Linq for Select and ToArray. The offset must be taken before the click that leaves the world. For the kick it comes after the reconnection dialog shows but before its button is clicked. For change-role and change-server it comes just before ClickAndWaitServer. That way the exceptions of the departure itself are counted.

The test pins down three things after each re-entry: the old HUD does not throw beyond the one tolerated same-frame timer, the monster HUD pool is rebuilt, and a known NPC's name is displayed. Running all three paths in one test also catches state left over from one departure that breaks the next.